The per-category filter settings now store their level as Microsoft.Extensions.Logging.LogLevel, so the adapter's MinimumLogLevel property no longer lines up with its own LogLevel type. Reading and setting the minimum level through the adapter needs to work again, with the same behaviour as before.

MinimumLogLevel forwards to the wrapped logger when it is an IUnisonLogger. The getter returns the configured LogLevel from TryGetConfiguration, or LogLevel.None when there is no configuration. The setter calls Configure to set c.LogLevel, and does nothing if the logger is some other kind. The settings object's LogLevel is now Microsoft's enum, but the `LogLevel` in this file is the adapter's own type. Both directions therefore need an explicit conversion.

I'll cast in both directions and leave the rest alone. A lookup table would only be needed if the two enums disagreed. A direct cast is correct only if the adapter's LogLevel members share numeric values with Microsoft's, Trace up through None, so I still need to check that enum's definition. A test should round-trip every level through the setter and getter. It should also check that the getter reports None for a category that has no settings, and that the setter quietly does nothing on a logger that isn't an IUnisonLogger.